Saving a version record goes wrong once its identifier grows past the 32-bit integer range. The @Id parameter is declared too narrow for the key. The save should carry the full identifier in both directions so large ids survive writing and reading back.

The save routine builds a parameter list in which @Id is InputOutput and declared as DbType.Int32, while entity.Id is passed as an object. When the identifier is, probably, a 64-bit value matching the key column, a declared Int32 can fail conversion or truncate values beyond the 32-bit range. Because the parameter is InputOutput, the value coming back from the stored procedure is typed the same way, so reading it back into the entity can break as well. The fix is to declare @Id as DbType.Int64. The other parameters, @VersionNumber, @Status and @DatabaseLock, keep their types.

I'd rather not narrow the value on the C# side, because that just moves the overflow. I should still check that entity.Id is a long and that the stored procedure declares @Id as bigint. I also need to check that the code reading the output value converts it to Int64. A test should save an entity whose Id exceeds Int32.MaxValue and confirm the same value comes back. It should also cover a new record, where the procedure assigns the id.